The HexSight .NET wrapper classes, HSCaliperNET among them, do not build. Destroy() calls Finalize() directly, which C# rejects, and Dispose() relies on cleanup that does not exist. Destroy, Dispose and garbage collection should all release the wrapper cleanly, at most once, without deleting the caller-owned native object.

Right now Destroy() suppresses finalization and then calls Finalize() itself. C# does not allow a direct call to Finalize. Dispose() calls Dispose(true), but no such overload appears to exist, and there is no finalizer either. The same pattern repeats across the wrappers, including HSBlobAnalyzerNET, HSColorFinderNET, HSLineFinderNET and the other HexSightNet classes. I can't just delete the Finalize call, because Destroy still has to release the wrapper. The idea the code already suggests is to make Dispose(bool) the single place where cleanup happens. Destroy() and the new ~HSCaliperNET() finalizer will both call Dispose(false), and Dispose() keeps calling Dispose(true).

The cleanup only clears mImplementation. The native object was handed in attached, so it belongs to the caller and must never be deleted here. A mDisposed guard makes repeat calls do nothing, for example Destroy followed by Dispose. Because the body never reads the flag, it doesn't matter whether the disposing flag is true or false. I'll apply the same edit to each wrapper class. Tests should check three things. Calling Destroy and Dispose in any order, repeatedly, does not throw. mImplementation ends up null. The caller's native object is still usable afterwards.